The storage code refers to the stair catalog entry type by the opaque name `ax`. That makes the stores, the source interface and the container bindings hard to read and maintain. The entry type should carry a descriptive name everywhere it is used, and behavior should not change.

FileEntryStore reads a JSON file of entries into a list and exposes it through IItemSource<ax>. The interfaces and classes around it repeat the same `ax` type argument: IEntrySource, EntrySource, UnimplementedStore, and the bindings for IItemSource and IListObserver. Where `ax` comes from is unclear. What matters is that nothing in the name says these are stair catalog entries. I'm renaming the type to StairCatalogEntry. Keeping a using-alias in each file would only hide the problem, so I'm changing every generic argument directly. The logic stays the same. The missing-file check, the deserialization into a fully built list before the stream closes, and the throwing Save all remain as they are.

The rename has to reach the type's declaration and every file that names it. Other users of `ax` in the project probably still need a look. The JSON serializer maps by property names, so existing files should still load, though that is worth confirming. A test should resolve IItemSource<StairCatalogEntry> from the container. It should also read a sample file through FileEntryStore and check that the entries come back intact.